Parts of the main UI script are hard to follow because of unclear names and needless casts. The advert request parameters sit in a variable named `isparttack`. The advert callback's result is just `json`. The bubble-claim handler takes a bare `obj`. The energy-fly code casts `transform.localScale` to `Vector3`, which it already is. I want these spots to read clearly: names that say what the value is, and no noise casts. The online reward, acceleration and bubble behaviour should not change, so the script is easier to maintain without new risk.

The online-reward button builds a `JSONObject` holding `pos` set to `onlinereward` and passes it to `MySentManager.ADVideo`. That variable is called `isparttack`, a name that is unclear and says nothing about its role. `OnLineRewardVideoSuccess` gets the advert result as `json` while building a second object, `jsonObj`, for the `game/packet/reward` request. With two JSON objects side by side, it is easy to mix up which one the `reward` field is read from. `SetBubbleTime` takes `obj` and compares it against `bubbleArr[i]`, but `obj` is the bubble the player just claimed.

I am renaming these to `adParams`, `adResult` and `clickedBubble`. They are all locals or parameters, so the renames are invisible at runtime. `OnLineRewardVideoSuccess` is passed to `ADVideo` as a method group, and parameter names play no part in that. `SetBubbleTime` is public, so I still need to search for callers that pass a named argument `obj:`. That is unlikely, but a rename would break such a call at compile time.

In `ShowAccelerateFly` (or whatever the first energy-fly method is named) and in the method that takes `acceleTime`, `energyFlyObj.transform.localScale` is cast to `Vector3`. `localScale` is already a `Vector3`, so the cast does nothing, and I am dropping it in both places. The values passed to `EffectsManager.MoveToAccelerateSlider` stay exactly the same.

The acceleration step needs the most care. It computes `egg_grow_time / (float)manual_add_energy_total_value` and rounds with `Mathf.RoundToInt`. The comment says a full bar removes an equal share, for example 3600 seconds with a total of 8 gives 450. I want to drop the `(float)` cast as noise, but it is only noise if at least one operand is already floating point. If `egg_grow_time` and `manual_add_energy_total_value` are both integers, the division becomes integer division. It would then truncate before `RoundToInt` runs, and for totals that do not divide evenly the result shifts down by up to one second per bar. So before I remove it, I need to check the declared types of those two fields. If both are ints, the cast stays.

Nothing else in the file should change. The early return with the toast when today's online reward is used up stays as it is. The `cost` field is still added only when the advert result has `reward`. The `day_times >= used_times + bubbleArr.Length` check in the bubble loop is untouched. Since no other file changes, I expect no ripple effects beyond the named-argument and field-type checks above.

For testing, the target is behaviour parity. An online-reward request should carry `packet_type` 4 and `reward_times` 1. It should include `cost` when the advert result has `reward` and omit it otherwise. Filling the energy bar should subtract the same `accelerateTime` as before. That means checking 3600 over 8 yields 450, and also a total that does not divide evenly, which is the case that would expose truncation. Claiming a bubble should still match the right slot in `bubbleArr`. The fly animation should start from the same position and scale.